The comments around the per-role caches in CliAgentRuntime no longer describe how those caches are keyed. They say the keys are workspace id plus role id, or "<role>|<workspace>". In practice the last-note cache is keyed by role id and the session cache by role plus working directory. Anyone reading them gets a wrong picture of cache identity and eviction. The comments should be corrected so they describe the real keys and why the size bound exists.

The class keeps in-memory caches keyed per role: a progress dedup cache holding each role's last note, and a session map that lets a role's next invocation resume its prior provider conversation. Both are bounded through BoundCache with MaxCacheEntries so a long-lived server that churns workspaces does not grow them without limit. The comments on MaxCacheEntries, on the session map, and in the BoundCache summary all still speak of "WorkspaceId+RoleId", "<role>|<workspace>", and "workspace-role pair". That is stale. The note cache is keyed by role id alone, and the session cache by role plus working directory. I should confirm this against the places that build the keys before I reword anything. A reader trusting the old text could misjudge when a session resumes or which entries eviction affects.

The fix is comment-only. I'll rewrite the three passages to name the real keys and leave the explanation of eviction intact, since the reason for the cap still holds: workspace churn still creates new working directories and new role entries. I considered changing the key construction to match the comments, but that would alter resume behaviour. The keys are what the runtime relies on, so the prose should follow the code. Nothing else needs to change, and since behaviour is untouched no new test is warranted. Any existing tests on session resumption and cache bounding should pass unchanged.